Several field comments in the Balancer class are change-log notes about when or why a line was added ("Part School 6 Enhancement - Sensitivity", "Part Change Enhancements", "Added for Couple Balancing", "Moved these variables here…"). They do not say what the fields are. The comments should describe what each field holds, so readers need no project history.

The fields MACHINE and MEAS already have plain descriptive comments ("the current machine", "the current measurement"), aligned in a column. SENS and MODEL break that pattern. They carry enhancement tags, and there is a stray note about removing a hard-coded ShaftStiffness reference that sits just before operatorCalibration. Further down, _coupleSpacing is labelled "Added for Couple Balancing". The correction hole pattern list has an extra line saying the variables were moved so every correction calculation can use them. None of these say what the field is.

I'll rewrite SENS as "the current sensors" and MODEL as "the legacy model that owns these objects", aligned with the comments above them. That ownership wording is my reading of how the fields relate, and I should confirm it against how MODEL is used. I'll label _coupleSpacing as the couple plane spacing. I'll drop the history-only lines entirely. Only comments change, so behaviour stays the same and no test is needed beyond a normal build.